The template-installing service is hard to read because several names say nothing or mislead. The constant for the template engine's folder in the user profile is called `sa`. The local service variable is the typo-like `dotnetNewlService`. A field has exactly the same name as its type, `NugetPackageMetadataService`. The install and uninstall helpers take a folder in a parameter called `cmd`. I want these renamed so each says what it holds. Behaviour must not change: the same folder is used, and the same scripts are found and run.

Today the background task creates a `TemplateDotnetService` in a variable called `dotnetNewlService`. It installs when `Check()` fails, or when `CheckLocalAndLast()` reports a newer version. `LocationFolder()` builds the packages path from the user profile, the constant `TemplateDotnetService.sa` (".templateengine") and "packages". `CmdInstall` and `CmdUninstall` enumerate files matching `InstallFilter` or `UninstallFilter` in a directory passed as `cmd`, then hand each one to `RunCmd`. None of this logic needs to change. The problem is only that the names hide what each value is.

I'll rename `sa` to `TemplateEngineFolder`, keeping the value ".templateengine" and its doc comment. I'll call the local variable `templateDotnetService` and the helper parameters `folder`, because they receive a directory and not a command. I'll make the field `nugetPackageMetadataService`, in camelCase like its sibling `dotnetSdkService`. Inside the class, `LocationFolder()` can refer to the constant without the class prefix. That probably works because this code belongs to the same class that declares it, but it is worth checking that it compiles.

The field rename is the one with a real edge. While the field shares its type's name, `NugetPackageMetadataService.GetUpperVersion(PackageId)` is ambiguous to a reader, and C# resolves it either to the field or to the type. After the rename, the call clearly goes through the instance, which is only valid if `GetUpperVersion` is an instance method. I need to confirm that before changing the call, or the build breaks. The version comparison around it stays the same: numeric `Version` compare, and a null or malformed version ending in false through the catch.

The `internal` constant is also used outside this file. The test that asserts the packages folder is empty after uninstall must now use `TemplateDotnetService.TemplateEngineFolder`. I should search the rest of the project for any other use of `sa`. No new test is needed. The existing test's output lines and empty-folder check already tie down behaviour, and they should pass unchanged apart from that reference.